The view window's code no longer builds cleanly in the ClientStation namespace: every icon lookup refers to a bare `Resources`, and inside this namespace that name now means the resource namespace that holds the shell strings. It does not mean the holder of the shared icon list. The docking manager, the document tabs, the caption buttons, the window and context menus and workspace saving all need icons, so the view cannot be built or used until these references point to the shared icon resources again. Behaviour should stay exactly as before.

The view class lives in namespace Dalneza.FrontEnd.ClientStation. It reaches for icons in many places through a bare `Resources`. The constructors set `dockingManager.ImageList` and `tabDocument.ImageList` to `Resources.Icons`. The image index is computed with `Resources.GetIconIndex(imageId)`. Dock icons, the full-screen and module-linking caption buttons, the document tab pages, and the window and context menu entries all call `Resources.GetIconIndex`. Serialization writes `Resources.GetIconId(ImageIndex)` as "ImageId". The same file also uses `Resources.Shell.Strings.*` for menu captions and the view title.

Those two uses cannot both resolve the same way. `Resources.Shell.Strings` is the resource namespace Dalneza.FrontEnd.ClientStation.Resources; another file even aliases `Strings` to that full path. Within this namespace a bare `Resources` binds to that namespace, which has no `Icons`, `GetIconIndex` or `GetIconId`. The icon services sit on the `ClientStation` class. This file already reaches that class as `ClientStation.Shell.ModuleLinkingGroups` and `ClientStation.Strings`, and the neighbouring code uses `ClientStation.Resources.GetIconIndex` and `ClientStation.Resources.Icons`. So the icon calls here are probably what breaks the build, and the string lookups are fine.

The fix is to qualify every icon access as `ClientStation.Resources` and leave `Resources.Shell.Strings` alone. I considered a using alias for the icon holder. But an alias named `Resources` would collide with the string namespace this file keeps using, and an alias under a new name hides where the icons come from. Writing out Dalneza.FrontEnd.ClientStation.ClientStation.Resources would work but is noisy. The short `ClientStation.Resources` form matches the file's own `ClientStation.Shell` and `ClientStation.Strings`. It also matches the dialogs, which are being trimmed from `ClientStation.ClientStation.*` to `ClientStation.*`, and the menu item factory and window module menu item model that already use it.

I have to catch every site, not just the obvious ones. That means both constructors (the normal one and the deserializing one taking `info`), the `imageId = 2000` fallback path, and the dock icon set from `moduleItem.IconId` via `Math.Abs`. It also means the caption buttons, including the branch that only updates `modLinkingButton.ImageIndex`, and `GetWindowsMenu` with its `SetGroup` call. Then the tab pages in both creation paths, every entry in the context menu builder (panel, full screen, auto hide, always float, rename, minimize with application, module linking, close), the module linking submenu with its unlink entry and per-group items, and the serializer. The captions in those same calls must keep using `Resources.Shell.Strings` or `ClientStation.Strings` exactly as they do.

The one place where getting this wrong has lasting effects is serialization. The saved "ImageId" comes from `GetIconId(ImageIndex)`, and on load the index is rebuilt through `GetIconIndex`. Both must go through the same icon table, or saved workspaces would reopen with wrong icons. After the change both sides use `ClientStation.Resources`, so the round trip holds. Other files that still use a bare `Resources` for icons probably need a look too, since they would hit the same resolution.

A test should first pin down that the project compiles. Beyond that it should check a view icon round trip: save a view with a non-default image, reload it, and see that `ImageIndex` matches. The 2000 fallback icon should still appear when no image id is given. The docking manager and tab control should share the same `Icons` list as the rest of the shell. The context menu entries and module linking groups should show the same icon indices as before, and their text should be unchanged.